The connectivity-check code has method names that no longer describe what they do. The post-start check and the headless-browser page probe are named after older behaviour. The browser command line also quotes the profile directory and URL with its own helper, separate from the quoting rule the core client already documents. I want clearer names, and one quoting rule used everywhere, so that paths with spaces or trailing backslashes reach the browser intact.

Today `VerifyConnectionAfterStart` waits and then probes. It is not limited to "after start", and its name lacks the Async suffix that its siblings use. `ProbeHeadlessBrowserAsync` really probes a page through the browser. I am renaming them to `VerifyConnectivityAsync` and `ProbeBrowserPageAsync`, in line with the other renames in the transport and YouTube files. Every caller has to be updated, so I need to grep the project for both old names. The probe builds its arguments with `CommandArgument(profileDir)` and `CommandArgument(probe.Url)`. `PersistentCoreClient.QuoteArgument` already has a documented backslash rule: c:\dir\ becomes "c:\dir\\". Keeping two quoting helpers risks them drifting apart.

Rather than fixing up the local helper, I am making `QuoteArgument` internal and calling it directly. After that I will check whether `CommandArgument` has any other users before removing it. A profile directory ending in a backslash is the case that matters, because a naive quote would escape the closing quote. A test should pin down the full `--user-data-dir=` argument for a temp path that contains spaces and ends with a backslash, plus the documented examples for `QuoteArgument`.